The multi-font label control leaks GDI resources. Every appended text fragment creates a Graphics object that is never released, and every paint creates new brushes that are never released. A long-running form with frequent repaints or many fragments slowly exhausts GDI handles. These objects should be released promptly, with rendering unchanged.

Right now, after adding a FontedText to _TextList, the method calls CalcSize(CreateGraphics()) and drops the Graphics without disposing it. OnPaint builds one SolidBrush for the background fill and then a new SolidBrush(ForeColor) for every fragment, inside the loop. None of these are disposed, so they hold GDI handles until the finalizer happens to run. Paint runs often, so the brush churn is probably the larger cost.

I'll wrap the Graphics in a using block around the CalcSize call. In OnPaint, the background brush gets its own using, and a single foreground brush gets a using that encloses the loop. Making one foreground brush instead of one per fragment is fine because ForeColor can't change partway through a paint. I must not dispose e.Graphics, because the caller owns it. Drawing output, and the Width and Height after each append, should stay identical, and nothing else needs to change. A test that repaints the control many times should see a steady GDI object count instead of one that keeps rising.